The main settings form is hard to read and maintain. The button that picks the server location on the Advanced tab is still called "button1", with a click handler to match. The Report and Advanced tab pages carry a "tbl" prefix, which suggests table layouts rather than tab pages and clashes with the "tp" names the other tabs use. The colour-mode setting spells out the full namespace path for no reason. A comment above the financial-year combo binding describes the data source wrongly. The names and comment should be accurate and consistent, with no change in behaviour.

The form declares a field `button1` that sits on the Advanced tab next to `txtServerLocation`. Its click handler, `button1_Click`, opens a `FolderBrowserDialog`. Nothing in the name says what the button is for, and there is already a `btnBrowse` on the Report tab. The two tab pages `tblReport` and `tblAdvanced` sit in `tbcMain` beside `tpPractice`, `tpLicence`, `tpMappings` and `tpReportGroups`, so their prefix is the odd one out. The "tbl" prefix also reads like a TableLayoutPanel. Renaming them to `btnBrowseServerLocation`, `tpReport` and `tpAdvanced` makes the designer code say what each control is.

These are private fields, so the rename stays inside this form's class. I have to follow every use through `InitializeComponent`: the field declarations, the construction calls, the SuspendLayout and ResumeLayout/PerformLayout pairs, the `tbcMain.Controls.Add` calls, and each page's own property block. The `Name` strings have to change with them, since the designer keys off them, and so does the `Click` wiring to the renamed handler. The order of `Controls.Add` and each `TabIndex` stay exactly as they are, so the tab order and layout do not move. Any other place in this class that mentions the old identifiers, for example logic in `tbcMain_SelectedIndexChanged` that might compare against a page, will fail to compile until it is updated, so the build will catch anything I miss. I should still check whether a resource file for this form has entries keyed by the old control names. If the form is not localizable there probably are none.

The chosen approach is a plain rename done the way the designer would write it. I am not restructuring the tabs or pulling the browse logic into a shared helper, even though `btnBrowse` and the server browse button look alike. Merging them would be a behaviour change, and this work is meant to be naming only.

In the colour checkbox handler, the left side already reads `ColourManager.ColourMode` unqualified, so `ColourManager` already resolves in this file. Writing the enum values as `ColourManager.eColourMode.Colour` and `ColourManager.eColourMode.BlackAndWhite` means the same thing as the full `PdfSharp.Charting.Renderers` path and removes the noise. The note that `ColourMode` is static and sticks until the box changes is still correct, so it stays.

The comment above the three `cmbFinancialYear` bindings says all three share one `PeriodDefintions` list. Each line, though, calls `akkOmiApp.Instance.GetSettings()` separately. As I understand it, `GetSettings` reads the settings file on every call, so each combo gets its own list. That is also why the three combos can hold different selections rather than moving together through a shared currency manager. I'll confirm that reading in `GetSettings` before rewording the comment, because the comment will state it. The misspelled property name `PeriodDefintions` belongs to the settings type and is outside this form, so I leave it alone.

No behaviour should change, so the check is mostly a clean build and opening the form in the designer to be sure it still loads. If there is a UI test, it should confirm that the Advanced tab's Browse button still opens the folder dialog and fills `txtServerLocation`. It should also confirm that the Report tab is still first and selected by default, and that toggling "generate in colour" still sets `ColourManager.ColourMode` each way.